The page models, stored card among them, still import the old data repositories namespace and an unused exceptions namespace. They should build without either, so the old repository layer can be retired. Navigation to the stored card page must keep using the same page name.

StoredCardPageModel passes HostApiData.NavPageNames.StoredCard to the BasePageModel constructor and imports BralaVik.Data.Repositories and BralaVik.Exceptions. Nothing in the class seems to need either import any more. The bare HostApiData probably resolves only because of what those imports bring into scope. Once they go, that name may stop resolving or become ambiguous. The nav page names live in the BralaVik.RestClient.HostApiData namespace. From inside BralaVik.PageModels, RestClient.HostApiData.NavPageNames names them without doubt.

I prefer qualifying the name to adding another using for the HostApiData namespace. That namespace holds many response and model types whose names could clash with BralaVik.Models or the data models. The same edit applies to UsageLoggedOutPageModel and to every GoToAsync call in StartPageModel. Other page models that use the bare name still need a look. A build is the real check. A test should confirm that each page model still reports the same nav page name, so routing to the stored card page is unchanged.